The reader for a pile's automatic-operation columnar data (GiTouchPanelAutoOCReader) keeps its own copy of the first-error tracking and the Read loop. Its sibling, the section data reader, does the same. The list readers for hierarchy data, hierarchy settings and multilayer data already share one common reader base. Because these two single-item readers stand apart, any fix to error handling or reading has to be made in several places. I want them to use the same shared reading path, so all per-pile readers behave alike. Callers must keep the same Read, LastError and LastErrorRow behaviour.

Today GiTouchPanelAutoOCReader holds two private fields, m_lastError and m_lastErrorRow. It exposes them as read-only LastError and LastErrorRow and keeps only the first error through setError. Its Read resets both fields and returns a list of GiTouchPanelAutoOCRecord. That list holds one parsed record if datas.AutoOperationColumnar is present and parses. If parsing fails, the list is empty and the error is recorded against row 1. If the data is Nothing, the list is empty. GiTouchPanelSecReader is the same code with SectionData in place of AutoOperationColumnar. The generic GiTouchPanelSubReader(Of TRecord As New, TData) already serves the list readers, so this is plain duplication.

I'll make both readers inherit GiTouchPanelSubReader and supply only what differs. GetDatas wraps the single object in a one-element list, and Parse forwards to the record's own Parse and passes back rec.LastError on failure. Wrapping in a list fits the existing contract better than adding a separate single-item path to the base class. I'll also broaden the base class's summary so it names section data and automatic-operation columnar data alongside the others. When the data is missing, GetDatas returns Nothing. I still need to check that the base Read turns a Nothing result into an empty list, not an exception or a Nothing result. I also need to check that it clears the error state on each call, numbers rows from 1, and keeps the first error the way setError did.

Callers rely on Read, LastError and LastErrorRow keeping their names and return types. The base class probably provides all three, but I'll confirm the signatures match. Tests should cover three cases for each reader. Data present and valid should give one record and an empty LastError. Data present but invalid should give an empty list, the record's error text, and LastErrorRow 1. Data absent should give an empty list and LastErrorRow -1. Calling Read twice should show that a stale error does not carry over.